When a chart point is clicked, the matching row in the side list is not selected. The list builds correctly, but no row gets highlighted. The row whose time and title match the clicked point should come up selected.

Right now each list_box_item is built and styled. When label.timeText equals point.date_time and point.titile equals label.titleString, the code tries to select it. The item is only added to list_box.Items at the very end of the method body. Setting SelectedItem to an object the ListBox does not yet contain is ignored, so the match is never selected. The fix is to add the item to the list right after sizing it (Margin, BorderThickness, Width) and before the match check. The trailing Items.Add goes away so the item is not added twice.

Adding the item earlier also keeps the list order the same, since it is still one add per call. I could set IsSelected on the item instead, but moving the add is simpler. It also matches how the ChooseWebItem widget builds its list, which gets the same reordering. I want to check that the style calls in the non-matching branch still apply once the item is in the list. A test should click a point whose time and title both match, expect that row selected, and expect nothing selected when only one of them matches.